Dragging nodes in the DLTreeViewExtender tree view misbehaves. The hover highlight does not follow the cursor during a drag, and a drop can land on the wrong node or on none. When the mouse leaves the control after a press, the press-and-hold timer keeps running. Hovering over a node also does not record it as the hovered node, so the drop has nothing sensible to fall back to. Drag highlighting, drop targeting and the hold timer should track what the user actually points at. Reordering nodes by drag should land where the user expects.

In the DragDrop, DragEnter and DragOver handlers the code calls GetNodeAt(e.X, e.Y) directly. DragEventArgs carries screen coordinates, but GetNodeAt expects client coordinates. Unless the control sits at the top-left of the screen, the lookup hits the wrong node or returns Nothing. When it returns Nothing, DragDrop falls back to _HoverNode. That only helps if _HoverNode was set, and the NodeMouseHover handler that should set it has no Handles clause, so it never runs. The MouseLeave handler is also not wired, so TimerTickEnd is never called when the cursor leaves. The hold timer started on mouse-down keeps going.

For the coordinates, I convert the drag point with PointToClient before calling GetNodeAt, in all three drag handlers. Converting once inside a helper would also work. The inline call keeps each handler readable, though, and matches how the rest of the class calls GetNodeAt. For the two dead handlers, I add Handles Me.MouseLeave and Handles Me.NodeMouseHover. Wiring them by AddHandler in the constructor would be the alternative, but the neighbouring handlers such as MouseUp already use Handles Me, so I stay consistent. I should check that nothing else already attaches these handlers with AddHandler, or they would fire twice.

Some edge cases remain. DragEnter only replaces _HoverNode when it is already non-Nothing, and it compares FullPath while DragOver compares Name. I leave those behaviours alone. With NodeMouseHover now live, _HoverNode gets an initial value before a drag begins, which makes the update paths reachable. A drop over empty space still falls back to _HoverNode, which is now meaningful.

A test should pin down four things. A mouse-down on a node enables the hold timer (the WithEvents backing field __swTimer), and raising OnMouseLeave disables it. Raising OnNodeMouseHover sets _HoverNode. A DragOver at a second node's screen point moves _HoverNode to that node. After DragDrop, _DraggedNode is cleared and the dragged node's BackColor goes back to white. The drag events must be built with screen points from PointToScreen, so the coordinate bug would actually show up in the test.